The admin orders tests are tied to how ASP.NET WebForms renders control ids inside the master page. They post buttons as "ctl00_ContentPlaceHolder1_Button1" and read a div through that same full prefix. They also fill in dates and payment ids that the database or the application should set itself. As a result they break whenever the markup or schema setup changes, even when behaviour is unchanged. The tests should name controls by their own short ids and leave defaults to the system. They should also pin down a few behaviours more directly: subscription cooling on cash collection, the check's transitions, and case-insensitive delivery-person lookup.

Right now the file defines a constant P equal to "ctl00_ContentPlaceHolder1_" and prepends it to every button it posts: Button1 through Button5 on allbookings, subscription, subspaycol, checksubscription, paybilltosp and suggestion. The paybilltosp test goes further. It calls GetElementById("ctl00_ContentPlaceHolder1_div1") inside a list row. Meanwhile, drop-downs and text boxes such as drpuser, txtadd and txtamount are already passed by short name, and so are buttons in other suites like SpTests and the catalog's btnSubmit. So the Browser helper probably already resolves short ids, and the prefix is just leftover coupling to the master page's naming container. I'll drop P, post "ButtonN" directly, and read the div through x.Text("div1"). I still need to check that Post and Text match on the id's final segment, so that "Button1" cannot also hit something like "Button10".

The seed helpers have the same problem in the data layer. Subscription, Collection, the spbilltoadmin insert and Suggestion all pass now() for subdate, apvdate, billdate and sugdate. The payments insert invents its own payid. What the tests should exercise is that these columns get filled without the caller's help. I'll omit them and rely on the schema's defaults. That means the schema needs a look: those date columns need now() defaults, and payments.payid needs a generated value. Without the payid I can no longer find the payments.aspx row by payid, so I'll find it by the random mobile number instead. That is unique per test and already appears in the row alongside the customer and package names.

The long subscription lifecycle test mixes too much. It approves, collects cash, checks cooling dates and the useraccount debit, then drives the check page through Cooling, Active and Deactive. I'll split it along the two pages. The cash-collection test is renamed to CashCollectedClosesCollectionRecordsPaymentAndCoolsTheSubscription. After Button2 it also asserts status "Cooling", a start date 7 days out, a duration of 3 months (the Subscription default), and a dr of 900.00 on useraccount keyed by remark2 equal to the subscription id.

The check test is renamed to CheckStartsCooledSubscriptionsAndEndsPassedOnes. It seeds a Cooling subscription with startdate at now() + 7 days and enddate 3 months out. Posting Button1 must leave it Cooling. After the start is moved to an hour ago it becomes Active, and a repeat post keeps it Active. After the end is moved to an hour ago it becomes Deactive. The old short check test, which only covered the start-yesterday case, folds into this one. An approval-plus-collection path is still covered by the approve and collection tests elsewhere in the file.

The getdboy lookup test currently sends the first eight characters of the name exactly as stored. I'll lowercase that prefix so the test asserts the search is case-insensitive, which is how an admin typing into an autocomplete will actually use it. If the web method matches case-sensitively today, that is the behaviour this test should now catch. The mobile-number prefix stays as it is.

Other suites need the same treatment. AdminPeopleClinicTests and AppRecordsTests carry their own copies of the prefix constant, and their posts move to short names in the same way. The new assertions should pin down state rather than markup: substatus values, day and month arithmetic computed in SQL against current_date, the debit amount, and row presence located by mobile. None of them should depend on rendered id prefixes.